The mob spawning code and a few nearby structure and placement scripts are hard to read because of their local variable names. Single letters are reused for unrelated things: a spawn position and a loop counter share one name, and a random roll shares a name with another counter. There are also misspellings such as "filterd" and "Bigest", and truncations like "basicSrt" and "sizeOfChun". I want these locals renamed to say plainly what they hold, so the grouping and placement logic can be followed and safely changed later. Spawning, grouping and placement must behave exactly as they do now.

In the chunk mob spawning method, the first loop draws `count` random spots. Each is a Vector2 named `t`, built from two `Random.Range(0f, sizeReal - 2)` calls and scaled by `divider` to get `biomPosition`. The same `t` is then passed to `MobInstanceData` as the place position. Further down, the grouping pass rolls a float named `i` against `info.groupingProbability`. It collects matching instances into `filterd`, picks a center, and walks the rest with an int loop counter named `t`, giving each a herd position from `GetHerdPositions`. So within one method `t` means both a position and an index, and `i` means both an index and a probability roll. That is the real readability problem.

I believe the swap happened because of C# scoping. The float `i` is declared inside the `minimalGroupSize` check, and the herd loop sits nested inside that same block. C# does not let a nested local reuse an enclosing local's name, so the counter could not be called `i` and ended up as `t`. If I rename the roll to `roll`, `i` is free there and the herd loop can use the conventional name. The first loop's `i` and `spot` live in a sibling for-scope, not an enclosing one, so they do not collide with the later names. I call the position `spot` to match the existing comment about "spawn spots", and I fix `filterd` to `filtered`. In `GetHerdPositions`, `boundsBigestAxis` becomes `boundsBiggestAxis`. The extension method `BiggestAxis()` is already spelled correctly, so only the local changes.

I could also restructure things, for example by pulling the grouping pass into its own method so the names stop competing for scope. I am holding back from that. The request is a behavior-preserving cleanup, and moving code would mix a structural change into what should be an easy review. Plain renames of locals cannot change the public surface or serialized data. These are method locals, not fields, so Unity serialization does not see them.

The same pass covers the neighbouring scripts with the same kind of noise. In the structure group, `str` becomes `placePosition`, the name of the constructor parameter it feeds. In both structure classes, `basicSrt` becomes `basicStructure`. In the mob placement code, the triangle hit result `t` becomes `plane`, since `Raycast` is called on it. The `foreach` variable in the probability table, which iterates entries rather than keys, becomes `entry`. In the spawning structure, `sizeOfChun` becomes `chunkSize`. Each is local to its method. I still need to compile to confirm that none of the new names collide with a field or another local in scope. `placePosition` in the structure group is the one I would check most closely.

The key thing a test must pin down is that nothing observable changes. The order and count of `Random.Range` calls has to stay identical. With a fixed seed, the generated list of `MobInstanceData` should therefore match before and after, including names, positions, grouping outcomes and herd offsets. The edge cases are the same as today: a `groupingProbability` of 1 always groups, because the float range includes 1, and clamping still keeps positions within 0 to `sizeReal - 2`. A seeded comparison of one chunk's spawn output should catch any slip.